The bar-handler registry in the market center has thread-safety gaps around its handler dictionary. During a timer tick, the handlers queued for removal are processed only after the lock on the handler dictionary has been released, so other threads can observe or modify the dictionary mid-removal. ClearAll also walks and clears the dictionary, and stops the timer, without taking that lock, even though the other methods that touch the dictionary do. I want tick-time removals and ClearAll to be properly synchronized with the rest of the class, so that concurrent subscribe, unsubscribe and clear calls cannot corrupt state or throw during enumeration.

Right now the tick fills myToRemove while holding the lock on myBarHandlers, then leaves the locked block and iterates myToRemove outside it. That loop probably removes handlers from myBarHandlers, and it also reads and mutates myToRemove itself. Both can race with another thread entering the locked sections. ClearAll is worse: it enumerates myBarHandlers.Values, goes down through each handler's AggregatorList, the Requests and the HistoricBarListeners, calls RemoveHistoricListener, then clears the dictionary and calls StopTimer, all without holding the lock. Its own doc comment admits this.

The simplest fix is to reuse the existing monitor. I'll wrap the removal block in the tick in lock (myBarHandlers), and put the whole body of ClearAll, including the Clear and the StopTimer call, inside the same lock. The C# lock is reentrant, so if RemoveHistoricListener or StopTimer ends up back in a method that locks myBarHandlers on the same thread, it won't deadlock. That still needs checking against any code that takes a different lock first, since that could cause lock-ordering trouble. Holding the lock a bit longer during a tick is acceptable. I'll also update both doc comments so they match the new behaviour.

One edge case is the removal loop itself. If anything inside it causes re-entry that mutates myToRemove on the same thread, holding the lock won't stop that. A test should run ClearAll and ticks that trigger removals alongside concurrent add and remove calls, and assert that no enumeration exception occurs and the dictionary ends up empty.